The new-character screen in the main menu ignores what the player has unlocked. Darkness is always offered as a clan, even before it is unlocked. Foreigner is never offered at all. Perks the player has already unlocked cannot be given to a new warrior. Unlocks should shape character creation. A clan that has to be unlocked should show only once it is unlocked, and Foreigner should join the clans on that basis. Every unlocked perk that is not a clan should be offered, so the player can take or drop it. The summary line should list the perks taken, and the new character should start with them.

Today the new-character part of CharacterMenu draws one button for each entry in the clans array: Elk, Eagle, Darkness, Bear and Clanless, side by side at a fixed position per index. Nothing checks UnlockManager. Darkness is therefore always selectable, and Foreigner cannot be picked because it is not in the array. Beginning the character adds only the clan perk and the religion perk. The player's other unlocked perks cannot reach a new warrior.

For the clans, I add Clan.Foreigner with its "foreigner" perk id to the two parallel arrays. I then gate each button with a simple rule. If the clan's perk id is among UnlockManager.unlockables, the clan shows only when it is unlocked. If it is not an unlockable, it always shows. That way Elk, Eagle and the rest are probably unaffected, and I don't need a separate list of gated clans that could drift from the unlock data. Checking unlocks needs UnlockManager.IsUnlocked, which is private today, so it has to become public. Because hidden clans leave holes, I place buttons by a running column counter rather than by index, so the visible ones pack left. clanIndex starts at 0, which is Elk. I should check that Elk is not itself an unlockable. Otherwise the default would be a locked clan.

For the extra perks, I keep a list of chosen Unlockables on the menu and add a new row beneath the existing rows. The row walks UnlockManager.Instance.Unlocks, which holds only unlocked entries, and skips any whose id is in clanPerks. Clans are already covered by the clan row, and skipping them avoids adding a clan perk twice. Each button toggles its perk: if removing it from the list fails, it is added. I chose toggle buttons over a separate "taken" panel because they match the flat button-row style of the rest of the screen. Remove relies on Unlockable equality. That is probably reference equality, so I need to confirm that Unlocks hands back the same instances from frame to frame. Otherwise a second click would add a duplicate instead of dropping the perk. I also want to check that religion perks are never unlockables, since they are not excluded here and could end up on the character twice.

The heading label gets a comma-joined tail with the name of each chosen perk, so the choice is visible before Begin. The code that builds the character adds each chosen perk's id with AddPerk, after the clan and religion perks, so the character starts with exactly what was picked.

The journey test that begins a Darkness/Christian/Female warrior has to change. First, before any unlock, it should assert that no Darkness button is on screen. After unlocks are checked with a large experience value and a short wait, it clicks Darkness, Christian, Female and a perk such as Shaman. It then checks that the Foreigner button now appears and that the heading reads "Female, Darkness, Christian, Shaman". It should also assert that a perk still locked at that level, such as Code of Honor, is not offered. After Begin, besides the existing clan, religion, gender and level checks, the character's perks should contain "shaman" as well as "darkness_clan".